Alert triggers configured on a monitored server never fire, because nothing checks them after a sample is taken. The per-server sample log that the LogManager keeps also never gets written from the refresh cycle. After each refresh, triggers should be evaluated against the figures just sampled, and the sample should be logged. Separately, removing a server must not write its stopped state back into conf.xml.

The base server VM's refresh routine runs RefreshServerAsync, records any error in ErrorMessage, stamps LastRefreshTime, and raises DataRefreshed. Nothing then hands the new figures to the AlerterVm, and nothing asks LogManager to log the sample. So I want the base class to evaluate triggers just after LastRefreshTime is set, but only when the refresh left no ErrorMessage. Otherwise a failed sample would be judged on stale figures. After DataRefreshed, it should log the sample. Both calls need a null check, because not every server VM has an alerter, and LogManager may be absent. Each server type knows its own figures, so I'll add a protected virtual GetTriggerFigures that returns an empty dictionary by default. The Pg and Azure DB VMs override it with AlerterVM.FiguresOf on their model. Those classes also need real RefreshServerAsync bodies and their own AlerterVm.

SaveStoppedByUser saves the stopped flag into ServerElement. While a server is being removed, that element is already detached from conf.xml, so saving would write the flag into an orphan element. I'll also return early when ServerElement.Parent is null. Tests should check that a failed sample is logged for its server and not for others, and that removing a server leaves conf.xml without it.